The Go To tool's button talks to its model through members that the model no longer offers in the same shape, as part of a wider move to a common model contract across the command items. The button must still enable, disable and navigate correctly.

Today the Go To item subscribes to goTo.EnabledChanged, reports goTo.IsEnabled and awaits goTo.ExecuteAsync() inside its try/catch. The layer items are moving to a shared model shape, where a StateChanged event reports availability and a single call performs the action. The goTo model follows that shape, so this wrapper has to listen to StateChanged, read CanExecute and await Go(). I am renaming the calls and changing the notified property name, not the action itself. The subscription in the constructor and the unsubscription in Dispose must still point at the same event, or the handler leaks.

When the state changes, the handler currently raises NotifyPropertyChanged(UpdatedPropertyName). It is unclear what that name resolves to. Passing nameof(IsEnabled) ties the notification to the property the UI binds to, so it is probably more reliable. The exception handling around the action stays as it is. A test should raise the model's state change and assert a property-changed notification for IsEnabled. It should also check that IsEnabled reflects CanExecute, that invoking calls Go once, and that after Dispose no further notifications arrive.